The PMEZ DTM no longer fits the updated LevelControlLib. Its kernel is built without the localization setup that the library now expects, so device texts cannot be resolved from the DTM's localization files. The PMEZ DTM should build and run localized, the same as the other DRASATOR DTMs.

Right now the PMEZ DTM derives from an unqualified DTMBO and passes five arguments to the LevelControlLib Kernel constructor: itself, the kernel configuration, the DTM information, the DRASATORDevice taken from Settings cast to DtmSettingsDtmGenerator, and false. The other DRASATOR DTMs are moving to a Kernel overload that takes one more argument, a LocalizationManager. It is built from the directory of the executing assembly and from Settings.LocalizationFilesPath.FullName, so I give this DTM the same argument and keep it consistent with its siblings.

The unqualified DTMBO is probably ambiguous now, because the Ixmetia and DRASATOR namespaces are both imported. I write it as DRASATOR.LevelControlLib.DTMBO, the way the other DTMs do. LocalizationFilesPath must not be null when CreateKernel runs; that still needs checking. The cast to DtmSettingsDtmGenerator stays as it is. A test should build the kernel for this DTM and check that localized device texts resolve from the configured localization folder.